The setup code that builds the 5×5 grid of balls in the lights-out puzzle is hard to follow. Its locals have meaningless names, so it is unclear which value is the row, which is the column, which list holds the candidate tiles and which counter tracks the balls still missing. The comments that explain the missing-ball logic refer to these opaque names too. I want this section readable for whoever maintains the puzzle next, with nothing about its behaviour changing: the same tile names, positions, sprites, and the same seeded choice of empty slots.

Right now the grid loop runs 25 times. It derives a column from `i % 5` and bumps a row counter whenever that column is zero. It names each object "bola(column,row)", parents it under `CameraPuzzle.instance`, gives it a white or blue sprite from `bolasStatus`, positions and scales it, adds a `BoxCollider`, and appends it to `bolas`. After that it collects the indices whose status is 1 and counts the uncleared `colocado` flags. It then repeatedly picks a random entry, removes it so no tile is reused, renames that tile "ball"+count, greys it out and decrements the count. The logic is fine. The trouble is that it is written with `num`, `num2`, `gameObject`, `list`, `j`, `index` and `index2`, so a reader has to reverse-engineer the role of each one.

Renaming is the whole job. I'll use `row` and `column` for the grid coordinates, `tile` for the created object, `litTiles` for the candidate indices, `missing` for the count of balls still to place, and `pick` and `tileIndex` for the random position and the tile index it resolves to. I considered pulling the grid construction and the slot selection into separate methods, which the two loops almost invite. But that makes the change wider for a small readability gain and risks disturbing the call to `BrireTec.Math.Random.resetSeed()` relative to the picks. Keeping it all in place keeps the review trivial. Calling the local `gameObject` `tile` has a side benefit. If `PuzzleBase` derives from `MonoBehaviour`, which is probably the case, the old local shadows the component's own `gameObject` property. That kind of shadowing invites mistakes later.

I'll also drop the `(float)` casts in the position arithmetic. `column * 0.825f` and `row * 0.75f` already promote the int to float, so each result is identical to the cast form. Nothing else in the arithmetic moves. Column 0 still lands at x = -1.65, and row 0 still lands at y = 1.5.

The comments have to follow the rename. One says j counts the missing balls and describes the slots as "ball"+j. Another says each pick is removed from list. Both would be wrong after the rename, so I'll rewrite them in terms of `missing` and `litTiles` and keep their substance. That substance is that the count runs from 0 to 3, that the names count down so that with `colocado3` set only "ball2" and "ball1" exist (matching the flags `Update` checks), and that only lit tiles are candidates.

The edge cases stay as they are because the control flow is untouched. When all three balls are placed, `missing` stays 0 and the while loop never runs. The random range is still `0` to `litTiles.Count - 1`. `Remove` is still called with the tile index value, not the position, which is correct because the list holds distinct indices. The string "ball" + `missing` still produces exactly the names other code looks up. The reset of the seed before the selection keeps its position, so the same tiles are still chosen for the same number of missing balls. No other file refers to these locals, so nothing outside this method needs editing.

A test should pin down that nothing observable changed. With a fixed `bolasStatus` and a given combination of `colocado1..3`, the 25 objects should keep the names "bola(c,r)" and the same local positions, scales, sprites and sorting order 100. The tiles renamed "ball1".."ball3" should be the same indices as before for each count of missing balls, and they should carry the grey sprite.